In the view code that fills in the status readouts after a click (the coordinate text, the distance text and the temperature text), the local names say the wrong thing. The value from slot 6 of the construction's full array is called "smallWidth", but the code and its own comment use it as the factor that scales x, y, z and the distance. The value from slot 34 is called "typeAlg", but it only decides whether the distance is shown. Please give both values names that match what they do. The readouts must look and behave exactly as they do now.

The click handler reads two values from `m_scene.Construction.FullArray.Array` once a polygon is selected and `LastClickCoordinate` is set. Slot 6 goes into a local called `smallWidth`. Every use of it multiplies something: the click's X and Y, the click's Z before it is subtracted from slot 33, and slot 38 for the distance text. The comment next to it says outright that coordinates are scaled by slot 6, so the name is wrong. Anyone reading `X * smallWidth` will think a width is involved when it is only a scale factor. I'm renaming it to `scale`.

Slot 34 goes into `typeAlg`, and its only use is the check `== 2` that decides whether `tsDistance.Text` gets "d:" plus slot 38 times the scale. Nothing in the handler treats it as picking an algorithm. It behaves like a mode flag, and value 2 probably means the user is in distance-measuring mode. I'm calling it `shiftState`, because I believe that slot holds the modifier/shift state the measuring mode is driven by. Before settling on that name, I still need to check where slot 34 is written to confirm it.

This is a rename only. I could add named constants or accessors for the array slots, which would make every use of slots 6, 33, 34 and 38 self-describing. That would reach into the `FullArray` type and every other place the slots are used, though, and the complaint is about this handler being misleading. Local names fix the confusion here without touching anything else. The literal indices and the existing comment stay as they are.

`typeAlg` is declared in two places: once in the `dist == 0` branch, and again inside the nested block that computes `t` from `temp`, `temp2` and `gra`. Both have to become `shiftState`, each with its own `== 2` check. The `else` branch, which only shows x, y, z and `p:`, uses the scale factor too, so its three multiplications change as well. The node-selection lines that write `nodeInd` into slot 19 and the raw click X into slot 22 do not use either variable and stay as they are.

C# does not allow a nested local to reuse a name already declared in an enclosing scope of the same method. Because of that, I have to check that nothing else in this method already declares `scale` or `shiftState`. A parameter, a field used unqualified, or a later local with either name would cause a compile error or, worse, quietly change which value gets read. `conInd1` and `conInd2` and the other locals around them don't clash, but I'll search the whole method. No other file should need changes, because the names are local.

Since the output must not change, a test should fix one construction and one click, then compare the text before and after. It should cover three cases: a click that snaps to a node (`dist == 0`), where the six-digit `FormatFloat` x/y/z text and `nu:` appear; a click on a polygon where the temperature branch runs; and the fallback branch that shows only `p:`. Each case should run with slot 34 set to 2 and set to something else, so the test confirms that `tsDistance` is updated only in the first case and that its value is slot 38 times slot 6.